The coroutine that swaps the Story and Endless mode buttons is hard to follow. Its two RectTransform variables are named after the Story and Endless buttons, but when Endless is active they hold the opposite buttons, so the names are wrong half the time. The comment before the final interactable assignments is also wrong: it says the button for the now-hidden mode stays clickable, when it is really the button that has just slid in. Please make the names and comments describe what actually happens in both directions, without changing how the swap behaves.

Right now the coroutine takes StoryButton's RectTransform as storyTransform and EndlessButton's as endlessTransform. If StoryButton is not interactable, it sets isEndlessSelected and puts each button's transform into the other variable. The tweens then treat endlessTransform as the button that slides in from one width to the side (the side depends on offset) and fades from 0 to 1. They treat storyTransform as the button that slides out and fades from 1 to 0. So the variables really mean "incoming" and "outgoing", and their names are only correct in one of the two branches. That makes every tween line misleading when the Endless button is the one leaving.

I could add comments next to each tween explaining the role swap. But the existing comment already tries to do that, and the names still get in the way. I'd rather rename the variables to outgoingTransform and incomingTransform, so each tween line reads correctly in both cases. I'll also reword the branch comment: when StoryButton is not interactable, the Endless button goes out and the Story button comes in.

The final comment needs fixing too. After the wait, StoryButton.interactable and its Image raycastTarget are set to isEndlessSelected. In that branch the Story button is the one that came in, so the clickable button is the one now visible, not the hidden one. I'll state that plainly. The assignments themselves stay as they are.

This is purely a rename plus comment changes. Every expression keeps the same operands, including the slide distance, which uses the incoming button's rect width for both the incoming and outgoing tweens. Nothing outside this coroutine refers to these locals, so nothing else needs to change. A test, or a quick check in the scene, should confirm that the behaviour is identical in both directions. Starting from Story active, Endless should slide and fade in while Story slides and fades out. The reverse should happen when starting from Endless active. In each case the final interactable and raycastTarget state should match what it was before the rename.